The members of the sewer item type enum are named inconsistently: most are all upper case while the rest of the codebase uses Pascal case for enum members. This makes the type stand out, reads poorly next to other enums, and invites mistakes as new code picks one style or the other. We want the enum to follow the usual .NET naming convention, with every caller updated to match. Report selection, tab filtering, duplicate messages and work-order query building must keep working exactly as before for sections, laterals and nodes.

In this dialog, the sewer item type is set in four places. When the manholes grid has rows, `m_reportGenerator.TypeOfSelection` is set to the node member. When the section grid has rows, it is set to lateral or section depending on whether `_wcProject.ActiveSecLatNod` is "LAT". The radio-button handler repeats that logic. A switch over `WCProject.CurrentProject.ActiveSecLatNod` maps the "SEC", "LAT" and "NOD" codes onto `m_filter.SetTabFilter` with the matching member. Once the enum members are renamed to Pascal case, every one of these references stops compiling. So this file only needs the member names swapped. The conditions, the "LAT" string comparison and the control flow stay exactly as they are.

I could keep the old upper-case names as duplicate enum values marked obsolete, so callers migrate gradually. But duplicate values make switch statements that list both spellings fail on duplicate case labels, and they muddy dictionary keys such as the connected-filter descriptions map. A clean rename across all callers in one pass is simpler. The same sweep covers the filter logic, the duplicate-message helpers, the rehab work-order query builder and the map filter definitions. The "none" member also gets a clearer Pascal-case name, so any comparison against it elsewhere has to follow.

The string codes ("SEC", "LAT", "NOD") and tab keys ("SECTION", "MANHOLE", "LATERAL") are plain strings, not enum names, and they stay unchanged. The numeric values of the members should stay the same. One risk still needs a look: anywhere the enum is persisted or parsed by name, such as a saved query definition's `FilterType` or settings, would change its text form after the rename. A test should confirm that "LAT" still yields the lateral member, "SEC" the section member and "NOD" the node member. It should also confirm that any stored filter definitions still load.